Saving a document to weldaVo works, but the save path always gives the caller a null document, even when the upload succeeded. Callers such as SaveToweldaVo need the document that was actually uploaded, so that they can identify it (for example by its ID) and relate it to the local file. The save should hand back the uploaded server document.

The method first gets a virtual document through GetVirtualDocnRaiseSaveAsEvent. If that fails or the save is cancelled, it exits early. Otherwise, when IsServerAvailable says yes, it calls UploadVirtualFileToServer and keeps the outcome in a local `result`. That variable lives only inside the availability branch. After _cmdMgr.UpdateGlobalCache the method ends with a hard-coded `return null`, so the uploaded document is thrown away and the caller gets nothing useful. The fix is to declare `uploadedDoc` near the top, initialised to null, and assign `result` to it right after the upload. The final return then yields it. I keep the single exit after UpdateGlobalCache instead of returning inside the branch, so the cache still gets updated.

When the server is unavailable, or before the upload runs, the method still returns null, and callers probably need to tolerate that. The early-exit path stays as it is. The test should call SaveToweldaVo with a new-document disposition and assert two things: the returned document is not null, and its ID matches the one WDocProfileManager reports for the local file's path.